The hair turbulence update throws when the turbulence link limit is set below 2. The random pick of a link index asks for a range whose upper bound is smaller than its lower bound, and the comment there wrongly says a value still comes back. Small chains, or chains with turbulence effectively off, should just skip the turbulence kick. Also, the chain update overwrites the base link reference as it walks the links. After one pass the base points at the last link rather than the real anchor. The chain should always hang from its true base.

In the turbulence block I call rndRandomMgr.Next(2, this.lngTurbulenceMaxLink) twice to choose which link gets a random kick. When lngTurbulenceMaxLink is less than 2, the minimum is greater than the maximum, and Next throws instead of returning something. The existing comment claims it returns a value and the range check covers it, which is false. The range check after the call, 0 < lngIndexB && lngIndexB < lstLinks.Count, never runs because the exception comes first. I want to call Next only when 2 <= lngTurbulenceMaxLink and otherwise use 0. Zero fails the 0 < lngIndexB test, so the kick is skipped without a second guard. Clamping the bound instead would still kick link 2 on a chain configured not to have it. I also have to fix the comment so it states the real constraint. Exactly 2 is allowed, because Next(2, 2) is a legal call.

In the link-wise loop, lnkBase serves as the running parent. Each link is updated against it and then it is reassigned to that link. If lnkBase is a field or otherwise outlives this call (probably, but that still needs a look), it ends the loop pointing at the last link. On the next update, link 0 would be parented to the tail of its own chain. I'll introduce a local lnkParent, start it at lnkBase, pass it to oHairLink.Update, and advance it in place of lnkBase. lnkBase then stays untouched. The root-first ordering comment still holds. Nothing else in the loop changes: the rotation percentage maths are left alone.

A test should run the update with lngTurbulenceMaxLink at 0 and at 1 and expect no exception and no turbulence applied. It should also run with exactly 2. Separately, it should run two updates in a row and check that the first link's parent is still the original base both times.